Two screens don't show properly. In the shop, the last yes/no confirmation (selection state 11) shows a completion message ("bought", "sold" and so on) instead of the question. A share offer raised from the new paid shop never appears on screen. Both should show correctly, so players can answer the question and see the offer.

The shop drawing code splits on `shop_sel_flg`. Values below 7 draw the question screens, and everything else drops into the completion branch, which handles 7 and 14 for bought, 10 and 13 for exchanged, and 8 for sold. State 11 is a yes/no confirmation, but it is 7 or above, so it gets the completion text. I could renumber the states, but other code probably relies on 11 as a step in the flow. Widening the test to `< 7 || == 11` is the smaller change and leaves 7, 8, 10, 13 and 14 as they are. Inside the question branch, the sell/exchange-all confirmation path depends on `shop_mode` and `shop_sell_type`. I still need to check that it draws something sensible for state 11.

The share offer is driven by `twitter_req_stat`, but nothing in the per-frame draw path renders it. I'll draw it near the end of the frame, after the mini-map countdown, so it sits over everything else. It goes before `app.clrDrw` is merged into `ret`, so any layers it reports are probably picked up. Tests should check three things: state 11 shows the yes/no prompt, the other states keep their messages, and the overlay draws only while `twitter_req_stat` is nonzero.